Asking the instrument verification repository for deleted entities, without supplying a predicate, still returns only non-deleted rows. The include-deleted flag on the search criteria does drop the query filters, but deleted verifications never come back. Both the synchronous and asynchronous lookups should honour the flag, so callers that need soft-deleted records, such as audits, can get them.

In both the sync and async lookups, when searchCriteria.IncludeDeletedEntities is set, the query already calls IgnoreQueryFilters. But when Predicate is null, the code always applies Where(IsDeleted == false), so the flag is undone right away. The same IsDeleted check seems to be both the global query filter and the hard-coded default, which makes ignoring the filters pointless in this path. When a predicate is given, it replaces the default and the flag works, so only the predicate-less branch is broken.

I capture the flag in a local includeDeleted and make the default filter includeDeleted || IsDeleted == false. That keeps a single query shape for both branches instead of a second if/else, and EF should fold the captured boolean into the SQL as a parameter. A null searchCriteria still means false. A test should assert that with the flag and no predicate, deleted and live rows both come back, that without the flag only live rows do, that a null criteria behaves like no flag, and that this holds in the async method too.